The function that maps the user's Windows geographic location to a culture LCID does not work reliably. The country codes from GetGeoInfo and GetLocaleInfo never reach managed code, so the comparison runs on placeholder text and can pick the wrong culture. The lookup should compare the real country abbreviations, so the chosen LCID matches the user's actual location. The other geo/locale lookups in the project need the same behaviour.

At the moment, Kernel32.GetGeoInfo and GetLocaleInfo take lpGeoData and lpLCData as an [In] LPWStr string. The caller allocates the buffer as new string(' ', iBufferSize) and then expects the native call to fill it. An [In] string is only marshalled one way, so whatever the native side writes is never copied back into the managed string. If the marshaller pins the string and passes it straight through, the call instead writes into a string instance that should be immutable. In either case the string.Compare between strCultureIsoName and strRegionIsoName mostly compares runs of spaces, so any culture whose buffer length matches and whose LCID passes LCID_COUNTRY_MASK can be accepted. The correct fix is a caller-owned output buffer: a StringBuilder with capacity set by the size-query call, declared [Out] so the text is marshalled back. Building a string and hoping it gets mutated is not a valid approach.

Both P/Invoke declarations change, the one in Kernel32 and the copy in the Dashboard namespace. Every caller must switch to StringBuilder and compare with ToString(): this function, the Dashboard lookup, and the Wizard lookup. The sizes returned by the first call probably include the terminating null, and that fits the StringBuilder capacity. The comparison, the iNumChars != 0 check and the mask condition stay as they are. A test should pin down that the returned LCID's country abbreviation equals the GetGeoInfo text for the current location. Picking merely the first culture that passes the mask should not count as a pass.